The P013 test suite has a test, EachKindHasOneNameInTheColumnDialog, that checks every object kind in the column dialog appears once under one name. It should be dropped so the suite keeps only the column-dialog checks we still want to hold the add-in to.

Right now the test builds an AddInHost, selects a database and queues an answer for the dialog. It then clicks HeadersBtn on the ribbon. The answer reads the items of the "objectTypeComboBox" control as strings and cancels through "colSelectCancelBtn". The test asserts that the names are all distinct and that "Transfer", "ElementTemplate" and "AttributeCategory" are among them. That ties the suite to the exact control names inside the dialog and to its display strings. It is probably a poor guarantee to hold the add-in to. A rename or a change in how kinds are labelled would fail it without any real loss of behaviour.

I remove the whole test method, including its [Fact] attribute. I leave the neighbouring TemplatesFoundAreHandedToTheColumnDialog as it is, so the dialog is still exercised through the ribbon. Nothing else in the file depends on the removed method. Whether the Linq usage it relied on is still needed elsewhere in the file needs a look. If kinds must stay unique later, a narrower test against the data behind the dialog would be better than reading combo box items.